The test session can only start a career mission. Race tests for the other modes (endless, time trial, free ride) have to repeat the whole menu click sequence by hand in every test. I want a single call that starts one of these modes from the menu and lands in a running race scene, so driving tests stay short and consistent.

Session already has ToMapScreen and StartCareer, which clicks btnNext and btnPlay, waits 3 seconds and asserts the scene starts with "Play". Other modes need more steps: pick the mode button and a road type, then btnNext and btnPlay. Right now a test like OtherModesCountDownThenStart writes these clicks out inline. I'll add a mode helper that takes the mode name and composes "btn" + mode. It also takes the road button, defaulting to btnOneWay. It always picks btnSecne0 and btnWeatherDay, so the result is deterministic and I can assert the scene equals "Play00" exactly rather than just a prefix. The btnSecne0 spelling is how the button is named, so I keep it as is.

The profile must already have the mode unlocked. Tests probably pass something like STR_LEVEL=20 to the Session constructor, and the doc comment should say this. A driving test using the helper for ENDLESS, followed by SkipIntro, should show that it reaches a startable race.